When tests are run through the test manager, division in test procedures does not reliably match SQL Server. Integer division by zero is reported as an error, which is correct. Other cases also need to behave as SQL Server does. A NULL dividend divided by a zero count should yield NULL, not an error. A decimal divided by an integer should keep its fractional part. A division whose expression is left unfinished should be reported as an error with "incomplete input". Without this, correct tests fail or wrong ones pass.

The existing test, ATestThatDividesByZeroIsInError, covers only one case. `SELECT 100 / COUNT(*)` over an empty dbo.Orders must appear as an error with "Divide by zero error encountered." I want the test to cover division as a whole, so I rename it ATestDividesAsSqlServerDoes and add three procedures that exercise different paths. In `SUM(Total) / COUNT(*)` on an empty table, SUM yields NULL. SQL Server returns NULL here rather than raising divide by zero, so the NULL check probably has to come before the zero-divisor check in the evaluator. In `Total / 5` after inserting a row with total 4, the result has to compare equal to 0.8. Total is presumably a decimal column, so a decimal dividend must not be truncated as if both sides were integers. Dynamic SQL with `CASE WHEN 1 = 1 THEN 0` and no END has to surface as an error whose message is "incomplete input", not as a crash or a silent success.

In the expected results, rows come in name order. The first column is marked only for errored tests, and the error text sits in the last column. The new passing tests must show the succeeded status with an empty message. Whatever evaluates the arithmetic and parses the EXEC string likely needs adjusting as well. I still need to check how the Orders table is declared in ShopWithTests so that 4 really is stored as a decimal.